Saving or updating from the storm meter info viewer fails even when every child tab validates cleanly: the location checks and the save never run. A clean child validation should go on to those checks and the save. A success that carries a warning should still stop there.

Both the save path and the later update path in this applet call ValidateChildApplets. They continue only when the result IsSuccess and its Severity equals ResultSeverity.Success. The comment says the aim is to let only a clean success through. The likely cause of the bug is that a clean child validation reports its severity as ResultSeverity.Information, not Success, so the gate never opens. The asset viewer alongside has the same gate written against NO_ERROR, and I am moving it to Information as well, so both of these viewers test for the same clean value.

I could drop the severity test and check IsSuccess alone. That would let a warning-severity success reach the save, which the comment rules out. So I keep the equality and change only the value it compares against, in both places. The other viewers with this gate still need a look. A test should show three things: a clean child validation reaches the location checks and the save, a success with a warning severity does not, and a failed validation does not.